In the generated native-interop wrappers, the local that holds the value returned by `InteropTrace.Log.BeginNativeCall` is named `nativeCallToken`. That value is then passed to `EndNativeCall` or `HandleDestroyed`. "Token" suggests something like a cancellation or authorization token, so people reading traced calls misread what the value is for. It is only an identifier that ties the begin and end trace events of one native call together. The name should say that, and it should be the same in every wrapper and code style, so the trace plumbing reads consistently. Behaviour must not change.

Every wrapper method here follows the same shape. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and either `Handle` or `IntPtr.Zero`, and stores the result in a local called `nativeCallToken`. It then makes the P/Invoke call, and finally hands that same local to `EndNativeCall` (along with the returned handle or `IntPtr.Zero` and the out error handle) or, in `PrivateDestroyHandle`, to `HandleDestroyed`. The local is never used for anything else. It exists only so the trace can pair the end event with the begin event of the same call.

The name is the problem. "Token" carries meanings in .NET that do not apply here, such as cancellation tokens or security tokens. A reader reaching `EndNativeCall(nativeCallToken, ...)` could reasonably wonder whether the call can be cancelled or whether the value guards anything. In one of the other wrapper styles the local is explicitly a `long`, which fits a plain correlation identifier. I want to rename it to `callId` so it reads as "the id of this traced call". I am not touching the arguments, the order of the calls, the `GC.KeepAlive` placement or the error checks. The parameter names on the `InteropTrace` methods themselves probably ought to match, and I still need to look at them to see whether they already use id-style wording.

The code suggests a couple of alternatives. One is to leave the name and add a comment at each site explaining what the token is. That would mean repeating the same explanation across hundreds of generated methods, which is worse than fixing the name once. Another is to fold begin and end into a disposable scope. That would change control flow in the destroy path and in methods where the error check runs after `EndNativeCall`, so it does not belong in a naming cleanup. A plain rename keeps every generated method byte-for-byte equivalent apart from the identifier.

The same pattern appears in at least three formatting styles. There is the four-space style with `var`, a two-space style with fully qualified `RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log` and an explicit `long`, and a tab-indented style where the native functions are called unqualified. Each style presumably comes from its own template or emitter, so all of them need updating. Otherwise the next regeneration will quietly bring back `nativeCallToken` in some files. I also need to check whether any hand-written wrappers copy this pattern, and whether any method already has a parameter or local named `callId` that would collide. A collision would be a compile error rather than a silent change, but it is cheaper to search first.

The edge cases are few because this is a rename. Getters that return enums or strings pass `IntPtr.Zero` as the result, creation methods pass `_result_native`, and destroy methods call `HandleDestroyed`. All of these keep their current arguments; only the first argument's local name changes. Comments sitting next to these calls, such as the notes about logging zero for non-handle results or the KeepAlive explanations, should stay as they are. None of them mention the old name, so nothing in them goes stale.

As for testing, the build itself catches any missed reference inside a method. Beyond that, a check that the wrapper source contains no remaining `nativeCallToken` would stop regressions from stale templates. If there is a trace-level test, it should confirm that begin and end events for one call still carry the same identifier, and that `HandleDestroyed` still receives the value from its matching `BeginNativeCall`.